The mahjong table scripts repeat the seat count and the per-stack tile layout as bare numbers, such as 4 seats and 2 layers. This makes the layout code hard to read and easy to break. Every piece-placement class should take these sizes from one shared definition, so the table geometry stays consistent everywhere.

Today DeskPai loops over seats with a literal `row < 4`. It picks the starting wall for the deal from the dealer seat and the dice sum with `% 4`. Then it computes `headIdx` as `pos * cnRowNum * 2 + idx * 2 + 1`, where the 2 is the number of stacked layers in a wall column. The named `cnRowNum` sits next to unnamed 4s and 2s, so the formula only makes sense if you already know the wall is two tiles high. DachuPai, HandsPai, CpgPai and BuhuaPai have the same habit, with 4 sizing their per-seat arrays. I'll use the shared PaiArr constants: `cnPlayerNum` for seats and `cnLayerNum` for layers. That keeps every subclass agreeing on one definition, rather than each file declaring its own.

The tricky part is telling a seat-count 4 from other 4s. An example is CpgPai's `j < 4` loop, whose meaning I still need to check before touching it. The `15 - saiziMin` offset also stays literal for now. The values themselves don't change, so the deal's head index should come out identical for every dealer and dice combination. A test should compare `headIdx` against the old formula across all seats and dice sums.